The replay test that visits another player's dungeon checks only that the visit loads and the player returns home. Scripts can throw exceptions in the visited scene without failing it. The test should fail on any script exception during the visit, apart from a known one in the building popups.

Right now the test taps the row until its visit button shows and clicks VisitButton. It then pumps until the state is VisitDungeonState in DungeonView with a HomeButton and no loading screen. Last, it clicks home and checks the dungeon name. The engine logs exceptions from game scripts and keeps running, so a broken scene can still pass. The DungeonView host setup looks thin compared with a raid: no CreatureSpawnControllerBuild, no TutorialWindow, and no hidden tutorial and naming windows. Those gaps are probably what throws.

I'll fill those gaps in the DungeonView scene setup. Then I'll capture exceptions through Application.RegisterLogCallback, keeping the text and stack of each, starting just before the visit click so the row-tapping noise is left out. At the end the test asserts that no captured exception lacks "BuildingPopup.OnEnable". That pins down the creatures' manager and tutorial windows and tolerates only the popup's own fault, which stays for now. I'm filtering on the stack rather than asserting an empty list, because an empty list would fail on that known fault.